The two channel-modification checks in the Modbus configuration view model, CheckRTUChannelModifyState and CheckTCPChannelModifyState, each track their result in a local named Isdata. The name says nothing about what the flag means, and its casing does not follow the usual camelCase rule for C# locals. Anyone reading these methods has to work out that the flag records whether the selected channel differs from the stored configuration. The local should be renamed in both methods so that its meaning is obvious and the naming matches normal conventions. The behaviour of both methods must not change.

Both methods work the same way. Each starts a boolean local, Isdata, as false. It then looks up the stored channel record for the selected channel's id: RTU data comes from _ModbusConfiguration.ModbusRTUChannel and TCP data from ModbusTCPChannel. If the record exists, the method compares a series of fields against SelectedRTUChannel or SelectedTCPChannel, such as the scan range start and end. If any field differs, it returns with the assignment expression "Isdata = true". A second branch covers the default-state case, guarded by RtuDefaultState or TcpDefaultState, a non-null selection and a non-empty parameter channel list, and does the same comparison. If neither branch returns early, the method returns the local, which is still false.

The local holds the answer to "has the selected channel been modified?" The name Isdata hides that, and its PascalCase looks like a property or field rather than a local. isModified states the meaning directly and matches the method names, which already say "ModifyState". I considered dropping the local entirely and returning true or false literals, since the "return x = true" pattern is odd. That would be a larger restructuring of logic I only want to clarify, so I am keeping the existing shape and changing only the name. The declaration, both return-with-assignment sites and the final return in each method need the new name.

The local is method-scoped, so no other part of the file or project refers to it and nothing outside these two methods has to change. I need to make sure every occurrence in both methods is renamed, because a missed one would fail to compile rather than silently misbehave. The field comparisons, the null checks and the default-state conditions all stay untouched.

Existing tests of the modify-state checks, if there are any, should still pass unchanged. Those tests should pin down that each method returns true when a compared field differs, in both the stored-record branch and the default-state branch, and false when nothing differs.